The delete-photo test for a report's "entire" photo never touches the report page itself. It opens the photo edit page by firing the main-parts command with a hard-coded index 0, so it cannot catch a case where the row shows one photo and tapping it opens a different one. I want the test to tap the photo the way a user does, on the drawn row, and to check that the edit page opens the photo that was tapped. That would catch regressions in what the report row shows and what a tap opens.

Right now OpenPhoto calls app.Tap on "OnMainPartsCommand" with a ClickResult of MainItemClick and index 0. It then waits for CorePartsEditPage. Nothing ties that index to what the DisplayPartsView actually shows. The test passes even if the row's current photo and the opened photo differ. That matters more now, because adding a photo no longer makes it current unless it is the first non-deleted one, so the row should keep showing the photo it showed before.

I'll find the DisplayPartsView on the page and get its native view through App.NativeOf. The view has to be laid out and drawn before it knows where its items are, so I'll do that at 750×600 on a throwaway bitmap canvas. Then I'll send a Down and an Up touch at (375, 100), all on MainThread. Since nothing is flicked, the photo shown should be the first non-deleted item in ItemsSource, and I return that. This probably only works if the row's ItemsSource sees changes to the parts lists, which is why the models' CPartsList collections become ObservableCollection. Their AddRange, FindIndex and ForEach calls then need rewriting as loops or ToList calls.

I'll keep the existing one-argument OpenPhoto as a wrapper that discards the out value, so other tests stay unchanged. DeletePhotoJob then asserts that the tapped photo is the same object as the view model's CurrentParts before it deletes anything. One thing to watch: the tap point and size only make sense if the row lays out its main item across that spot, so the row's layout still needs a look.